The payload text on our command messages is exposed as a property called `Mssg`, both on `CommunicationData` and on the JSON model class in `EvteNo.Models`. The abbreviation is hard to read and search for, and it does not match the "message" key the JSON already uses. It should be renamed to a clear, full name everywhere it is read, without changing what is sent over the wire.

Right now the command dispatcher reads `data.Mssg` and passes it on to `ProcMgmtHelper`. This happens for `APP_WHITELIST_DATA` (to `StartProcessMgmt`), `UPDATE_SHOW_NOTIFICATION_STATE`, `MONITOR_PROCESS` and `MONITOR_HYSECURE_CLIENT_STATE`. Each branch returns `APWL_SUCCESS` or `APWL_ERROR` depending on the helper's result. The property name is the only problem. Nothing about its behaviour is wrong.

I'm renaming `Mssg` to `Message` on both classes and updating every place that reads it. In the model, the `JsonProperty("message")` attribute pins the wire name, so serialization is unaffected there. `CommunicationData` has no attribute in the lines I'm touching, though. If it is deserialized by property name, the key it binds to changes from "Mssg" to "Message", and I still need to check how it is populated. Case-insensitive matching in the serializer might hide this, or it might not.

There are probably other references beyond this dispatcher, since the rename is a compile break wherever they exist. The compiler will find them all. No branch logic changes. A test should round-trip a payload through JSON and assert that `Message` is filled from the "message" key and passed unchanged to the helper.